Several identifiers in the main form and related code are misspelled. The comment-import menu item and its click handler are spelled "inport", the option-dialog screen-saver properties say "Inhibid", the original-file check helper says "Orginal", and a clipboard request constant says "AUTOGEM". The typos make the code harder to search and read, and the UI tests have to repeat the wrong names. Every one of these should be spelled correctly throughout, with no change to what the application does or shows.

The "拡張(&X)" menu builds `mnu_comment_inport`. The designer code creates it, adds it to `toolStripMenuItem3.DropDownItems`, sets its Name to "mnu_comment_inport" and wires Click to `mnu_comment_inport_Click`. The field declaration, the enable/disable block that sets `mnu_comment_inport.Enabled = b`, and the handler definition use the same name. The tests look menu items up by their Name string, so "mnu_comment_inport" appears in them as a literal. Nearby code also has `InhibidScreenSaverSlideOn`/`VdoPlay` on the options dialog, `_CiItemCheckOrginal`, and `CpbRequest.AUTOGEM_THUMB`.

This is a pure rename. I change each identifier at its declaration and at every use, in one pass. The `.Name` string also has to become "mnu_comment_import", because the test helper `Ui.Click`/`Ui.Get` resolves controls by that string. If I renamed only the field, the lookups would silently miss. I could leave the Name string alone to limit churn, but then the field and its runtime name would disagree, which is worse. The Japanese menu text and the `Size` stay as they are, so the user sees nothing different.

The other renames cross file boundaries: the options dialog properties, the `CpbRequest` enum and the check helper are declared elsewhere. Their declarations and any remaining callers still need a look, and the compiler will flag any I miss. The tests should update the string literals and keep asserting the same things. Import should set the comments and mark the data touched, a bad file should beep without touching the data, and all extension commands should be disabled with no data loaded.